Array formatting in the `Host` class's `Describe` relies on a private, hand-rolled enumerable-conversion helper plus an extra intermediate list copy. The standard library already does this. I'd like that custom plumbing gone, with the bracketed, comma-separated output left exactly as it is.

Today `Describe` checks whether the value is an `Array`. If it is, it passes the value as a non-generic `IEnumerable` through a private extension method named `Cast`, which just yields each item as `object`. It then copies the result into a `List<object>` and hands that to `string.Join` between brackets. Any other value becomes "null" or its `ToString()`. The helper duplicates what LINQ's `Cast<object>()` already provides, and the list copy adds nothing because `string.Join` accepts an `IEnumerable<object>` directly.

I'll import `System.Linq`, cast the value to `Array`, join over `Cast<object>()`, and delete the private helper. Removing the helper also avoids a same-named extension competing with LINQ's once the namespace is imported. The behaviour should not change. Null elements still join as empty strings, nested arrays still print via their `ToString`, and multi-dimensional arrays still flatten in enumeration order. A test should pin "[1, 2, 3]" for an int array, "[]" for an empty array, and "null" for a null value.